The gacha result's skill preview popup does not fit the menu system the hub and gacha screens now use. It is constructed against the old UIManager popup setup with a hardcoded menu id, it reads the skill's name from the wrong field, and when closed without a callback it pushes the level-preview menu. It should work as a plain popup that shows the skill's localized name and description.

Right now GachaResultSkillPreview's constructor passes UIManager.Instance, "MNU_HeroesSkills", a 0.25f duration, CENTER alignment, 2000 and uint.MaxValue to its base. Its setter localizes value.Data.UI.Name. On close, if no _fastClose callback is set, it pushes UIManager.Instance.GetMenuById(MNU_IM_LevelPreview). SkillVO now carries a Game.SkillData Data and a Description, and the skill's string id should be Data.LocId, so the title needs to localize that. The description is still used as given.

I'll switch the constructor to the parameterless base, on the assumption that the base class provides one. I'll also drop the else branch, so closing without _fastClose just does nothing instead of reaching into the old UIManager and pushing an unrelated menu from a gacha result. I still need to check that nothing else counted on that level-preview push. A test should set a SkillVO and assert that tf_title is the localized LocId and tf_description is the given text. It should also check that closing with no callback pushes no menu.